The tower tests do not check what happens when a player taps the chest of a floor they just won. If the free-shop notice pops up on the return to the floors, the chest's reward box must wait until that notice and its shop are dealt with, and it should then appear. We want a test that pins this down. Separately, the tower loss test currently forces the loss by swapping the player's hero IDs for one that cannot fight, then restoring them. Instead it should lose the way a player would, by giving up once the fight is running.

The floor tests go through FightFloor, which taps a floor's brief button, waits for the brief, taps goButton, then pumps until the named end dialog appears, taps OKButton and waits for the village. Nothing can happen between entering the fight and its end dialog. That is why the loss case has to rig the outcome beforehand. It saves every hero ID from ServerGamer.PvEData.HeroList, sets them all to 201 so the fight is lost at once, and writes them back before the win case. That mutates the player's roster, and it depends on 201 staying a hero that cannot fight.

I want a real in-fight action. So I give FightFloor an optional callback that runs right after goButton is tapped and before the wait for the end dialog. The loss case then waits for GameManager.getInstance().battleManager to exist, settles, and taps yieldUI. With that, the hero-ID juggling and the restore loop can both go, and the floor assertion (CurrentFloor stays 0) holds as before. Defaulting the callback to null means every other caller keeps working unchanged. I keep the generous 60 pump on the dialog wait, since the callback's own pumps come before it.

For the chest, I want a separate test. Enter town, start the run, open floors, clear the rival's HeroInfoList so the fight is won at once, and fight to legendWinDialog. After settling, I tap the floor's objs[0], which I take to be its chest, and settle again. The tricky part is that the free-shop notice (PopShopMasterMenu) may or may not appear on the return. So the test branches on it. If it is up, the reward box must not show yet, because the notice holds the pop-up queue. Tapping its pos opens PopShopMenu, and closing that must really remove it. In either case the test then pumps for UIRewardBox and checks that UITowerLevelMenu is still there beneath it.

The edge I care about is the order in which the pop-ups resolve. A box shown over the notice, or a box lost after the shop closes, should both fail. The conditional branch keeps the test stable whether or not the shop notice is due on a given run.